The generated Tendering controller code carries `using` directives that nothing in the file needs, along with other leftover declarations in sibling generated files. This clutter adds compiler noise and ties the files to namespaces they don't use. Tidy it so each file imports only what it actually uses.

This generated controller file in the Tendering area imports `Fenlalio.CommonLibrary.MvcLib.Modals.Enums`, `Fenlalio.CommonLibrary.MvcLib.URLMatching` and `Fenlalio.CommonLibrary.MvcBase.ControllerProfiles`, and as far as I can tell nothing in the file resolves a type through them. The sibling generated files for the OpportunityDossierManagement controller have the same kind of leftover: unused usings, fields that look duplicated across partial declarations, and AreaName/ControllerName overrides. I'm cleaning those up together. In one of them, the base class reference also moves from the `vcebase::` alias to `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase`.

The risk with dropping usings is extension methods. Removing a namespace can quietly make an extension call stop resolving, or make it bind to a different overload. So I'm only dropping namespaces whose members I can confirm aren't referenced, and I'm leaving `Modals`, `Expressions` and the ViewElements namespaces in this file alone. No runtime test applies here. The check is that the Tendering project compiles cleanly with no new warnings and no changed overload resolution. That check probably needs to cover the partial controller classes together.